The camera objective intro controller no longer compiles against the current touch-input and objective-definition APIs. The touch-release skip handler and the intro camera loop must match today's signatures, so that the intro sequence builds, tapping still skips the current camera, and every intro camera still plays.

The intro controller subscribes a lambda to OnTouchReleased that takes a single releaseArg. It also walks the intro cameras using Count. The TouchPressHandler.TouchReleased delegate probably now takes three arguments: a sender, the time held and the distance moved. IntroCameras is probably an array now, so Count no longer resolves. Neighbouring code is being moved to renamed APIs in the same sweep, such as ValidationException, CompleteObjective and GetLoadedObjectives. That supports reading this as a compile fix, not a change in behaviour.

The fix is to give the lambda three parameters and ignore them, since a release of any length or movement should still just set skippedCurrent. The loop bound becomes Length. I keep the intent of the skip logic as it is. A hold-time threshold or a movement filter would change how skipping feels. A test should check two things: a touch release sets skippedCurrent for the current camera only, and every entry in IntroCameras is visited.